In the album file list, ending a rename does not reliably clear the rename-in-progress state, so files dragged onto the list afterward can be refused. Renaming also picks the wrong row, or fails, when the view's path list is empty while a row stays selected. Every rename should end cleanly and act on the row that was edited. The process object created when a file is opened should also be released.

Today FileTreeListView_AfterLabelEdit finds the row to rename with FileTreeListView.SelectedItems[_FileManager.FilePathList.Count - 1]. That index has nothing to do with which row was edited. Once FilePathList is emptied, which opening an entry probably does, the index becomes -1 and the lookup fails. The handler also never resets IsRenameinProcess. It returns early when nothing is selected and also handles a null (cancelled) label or an unchanged name, so a rename can be left marked as in progress. Drag-enter probably checks that flag, and that is why drops stop being accepted.

My fix is to clear IsRenameinProcess first thing, before any early return, and to take the row from e.Item. The event already carries the row that was edited, so I don't need to patch the index arithmetic. The test should cover three things. A rename confirmed with the name unchanged must let DragEnter give Copy again. A rename with FilePathList cleared must still rename the file on disk. A null label must leave the folder in place. Separately, the process started in the open-file path should be disposed, the same way it should be in the other album views.